Settings in the RSS data provider are read through a `ConfigSource` accessor called `vI`. The name says nothing about what it does. Across `Execute`, the column-schema code, the XML read and write ops and OAuth context creation, you cannot tell at a glance that a call just fetches a named option such as "PageSize" or "decoding". I want these lookups to read plainly as "get this setting", so the code is easier to review and extend. Every option must keep returning the same value and keep the same fallback defaults.

Today every option lookup in this provider goes through `p.vI(name)`. Examples are `RowScanDepth`, `PageSize`, `pathdelimiter`, `decoding`, `resultcodexpath`, `resultsuccesscode`, `indexparentnodes`, `getallrepeatelementtags`, `sorttablecolumns` and `TableName`. The result is then usually passed through a `StringUtil2` helper that supplies a default: 100 for `RowScanDepth`, 1000 for `PageSize`, "|" for the delimiter, "NONE" for decoding, and true for the boolean flags. The lookup works. The problem is only that `vI` hides its meaning, and it sits next to other short names like `Av`, `vS`, `vp` and `AC`, which makes the configuration code hard to follow.

I want a plain `Get(name)` on `ConfigSource` that does exactly what `vI` does, and I want the call sites switched to it. I choose this over wrapping each lookup in a local helper in every class. The same pattern repeats across the XML get/put operations, the data pusher setup, `OAuthContext.CreateFromSettings` and the `AuthMode` check, so a single named accessor fixes them all consistently. I am not touching the indexed and counting accessors (`Av`, `vS`) or the column-writing calls (`vp`, `AC`) here. They are a separate concern, and renaming them at the same time would make review harder.

I keep `vI` working for now and do not remove it. Not every call converts cleanly in one pass. In the query setup before the request there is still a lookup whose key comes from a call to `nPX.iw` rather than a literal. I leave that call on `vI` for the moment and will look at it separately, which means the old accessor has to stay. Other files I convert may also have stragglers, and keeping `vI` means a missed call still compiles and behaves the same.

The main edge case is that `Get` must match `vI` exactly for missing or empty options. The `StringUtil2.IfEmpty`, `ToInt` and `ToBoolean` defaults depend on whatever the lookup returns for an absent key. If `Get` returned something different for missing keys, every default would quietly change. A second risk is a clash of names. In the same method, `keywords.Get("resultcodexpath").Get(0)` is a `Get` on a map and a list, not on the config source. I have to be careful that only calls on the config object (`p`, `source`, `configuration`, `a`) are rewritten, and that a blind text replacement does not change those other calls.

Beyond this file, the same substitution applies in the XPath selection op, the XML writer op, the data-pusher `Execute`, OAuth context creation and the `AuthMode` handling. The remaining files that read options also need a pass to find any other `vI` calls.

A test should pin the behaviour rather than the spelling. With no options set, `Execute` should still resolve `RowScanDepth` to 100, the page size to 1000, the path delimiter to "|" and the decoding mode to "NONE". With explicit values, those values should come through unchanged, including a multi-character `pathdelimiter` cut down to its first character. The result-code comparison should still match case-insensitively when `resultcodexpath` and `resultsuccesscode` are both supplied. `sorttablecolumns` defaulting to true should still produce sorted column names, and `TableName` should still be copied into each column row. Finally, a test should show that `Get` and `vI` return identical results for a present key, an empty key and a missing key.